The PDF report code no longer builds against the iTextSharp library the project now references. The de-identification report, the message comparison report and the shared PDF helpers all use members the current library does not expose, namely the blank-line chunk and the Helvetica font-family selector. Until this is fixed, none of the reporting features compile. The reports should build against the referenced library again and look exactly as before: the same spacing between sections and page headers, and the same Helvetica sizes, weights and colours in text and tables. Report content and layout should not change.

Right now this de-identification report class adds blank lines between its sections with `document.Add(Chunk.NEWLINE)`. It does this before the title block and after the specification paragraph, after the statistics section, after the file summary, after each configuration block (de-identification file, ID section, data-type generators, field generators), and in the page event handler after either the first-page header or the later-page header. The same pattern runs through the message comparison report. The shared PDF utilities and table-building code build fonts with `Font.FontFamily.HELVETICA`.

The iTextSharp assembly the project now compiles against doesn't have those members in that form. It exposes the blank-line chunk as `Chunk.Newline`, and it takes the Helvetica family directly as `Font.HELVETICA`, not through a nested `FontFamily` enum. So the build breaks at every one of these call sites. The report logic itself is fine. It is purely an API naming mismatch with the library.

I'm not going to wrap the library behind a local helper, such as a `PDFUtil` method that returns a newline chunk or a Helvetica font. `PDFUtil` already centralises some of this, but the direct `Chunk` and `Font` uses are spread across report classes. Adding an abstraction layer now would grow the change and still mean touching every call site. A straight rename to the members the referenced library provides is the smallest edit that keeps behaviour identical. It also makes each site easy to check. In this file, every `Chunk.NEWLINE` becomes `Chunk.Newline`, and nothing else around those calls changes. Section order, the conditions on `ids`, `dataTypeGenerators` and `fieldGenerators`, and the `document.PageNumber == 1` branch all stay as they are.

This has to happen consistently across the other report files or the assembly still won't build. The message comparison report needs the same newline rename, in its results grid, unmatched lists, warning, statistics, data-access, configuration sections and its page-start handler. `PDFUtil` needs `Font.HELVETICA` in its paragraph, line, warning, text, bold-text and list-item builders. The de-identification table sections need it in their header and body fonts. Those constructors keep the same size, style and colour arguments, and `BaseColor` stays in use. I should still check whether any other project code touches `Font.FontFamily` or other members whose shape may differ in this library build, such as style constants or `BaseColor`. The compiler will flag those, but I want the rename complete in one pass.

There is one edge I want to be sure of. `Chunk.Newline` in this library needs to be a shared static chunk that behaves as a line break when added directly to a `Document`, including inside `OnStartPage`, where header content is added as a new page begins. If the new member were a string constant and not a chunk, `document.Add` would not accept it. I'll confirm against the referenced assembly. Similarly, `Font.HELVETICA` should be accepted by the `Font` constructor overloads used with and without a colour.

For verification, a compile proves the API fit, but the real check is output. I'd generate a de-identification report with statistics, initial and destination files, IDs and both generator lists, spanning more than one page. Then I'd confirm that the first-page header and later-page headers are each followed by a blank line, sections stay separated, and table headers are bold white Helvetica. A message comparison report, including the limit-reached warning in orange, should be checked the same way. If there are existing report tests, they should assert that document generation completes without exceptions for these inputs.